Several mission rules misbehave. When a downloaded missions config defines its own ranks, its achievement rewards are expanded using the ranks of the config already running, so players get the wrong rank rewards. Rewards should follow the ranks of the config that contains them. A remote config whose minimum version equals the running version is rejected, but it should apply. Rounds still count as active after they end. Users who already hold some missions get topped up wrongly. Rank progress is read from the wrong stat. "LessEqual" goals report no progress when the value is exactly at the limit.

The most visible problem is in how `Achievement` builds rewards. Its constructor reads `MissionsSystem.config_.usingRanks` and `MissionsSystem.config_.ranks_` to expand each reward into one `AchReward` per rank, with the quantity scaled by that rank's `multiplier`. The update path calls `next.Setup(jsonstring)` on a new config before it replaces `config_`. So while the remote file is parsed, the static still holds the bundled config. A remote file with its own ranks gets rewards built from the old ranks, or gets none if the bundled config has no ranks. The parse should depend only on the config being built. I'll pass the config into `AchievementSet`, and on into `Achievement`. The config passes `this` when it reads "achSets". I could instead set `config_` before calling `Setup`, but then a failed or rejected remote config would already have replaced the live one. That is worse.

The version gate uses `currentVersion > next.minimumVersion`. A config marked with a minimum of exactly the running version is skipped, and that is not what "minimum" means. It should be `>=`. The maximum check stays a strict `<`, so the maximum is exclusive. That bound is left as it is.

Ending a round runs `ClearProgressiveStats()` and `instance._EndRound()` but never clears `user_.roundActive_`. Probably nothing else resets it, so the user still looks mid-round. I'll set it to false after `_EndRound` runs, so whatever `_EndRound` does still sees the round as active.

In mission assignment, `numberOfMissionsCanBeAssigned` is the smaller of the unique candidates and the free slots, `set.activeCount_ - userAchSet.missions_.Count`. The fallback that refills from completed missions compares it against `set.activeCount_` alone. A user who already holds missions in the set always falls into the fallback, even when the unique candidates fill every free slot. The comparison has to use the free slots as well.

Rank progress stubs look up `current.stat_` and measure from `current.value_`. But the next rank is reached on its own stat, `next.stat_`. When the two ranks track different stats, the bar shows the wrong stat, with an offset that belongs to another counter. I'll read `next.stat_`. The baseline is `current.value_` only when both ranks share a stat, and 0 otherwise. The same baseline goes into the branch where the user has no such stat yet, so the stub's target matches. In the progress ratios, `Less` and `LessEqual` share a branch that tests `value < c.value_`, so a value exactly at a `LessEqual` limit shows 0. Each needs its own comparison.

For tests, the remote-config test should give the remote file a rank the bundled config lacks. That rank has a multiplier of 2, and one achievement has a reward of quantity 5. After the update, `CreateAchievementStubs` should report exactly one reward quantity of 10 for that achievement. That is one entry per rank of the remote config, scaled by its own multiplier. A version equal to the minimum should now replace the bundled missions. The rules config tests should also cover these cases: two sets where the user already holds a mission, ranks on different stats, and a `LessEqual` condition at its bound. After a round ends, a test should check that the user no longer counts as in a round.